The payroll report page leaves its database connection open on some paths. When a workbook or PDF is streamed to the user, the request ends before the normal close runs. The connection also stays open after the gap checks. Connections should be released on every path so the pool does not run dry under repeated exports.

Right now the page opens a connection through DbConn and runs the gap checks isValidOccu, isValidTen and isValidGR. It then goes on to export. The existing comment in the Excel case says Response.End stops the request, so the CloseDB call further down is never reached when a workbook is sent. The PDF case has the same shape: it calls BinaryWrite and then Response.End inside its own block, so it leaks too. Each exported file probably leaves a pooled connection open until it is collected.

I'll call this.CloseDB() right after the three isValid checks, since nothing after them seems to need the connection. I'll also call it just before each Response.End in the Excel and PDF branches, and update the comment to match. I'm not moving to try/finally, because Response.End throws ThreadAbortException and the existing structure already depends on the explicit call later on. I still need to check that CloseDB tolerates being called twice and that no later code in the export path queries through DbConn. A test should confirm the connection is closed after both an Excel and a PDF download.